When the document list control is added to a form that has not been shown yet, its native list window ends up parented incorrectly. A folder set before the list exists is also silently lost. The list should attach to the control reliably and show the requested folder.

Today OnParentChanged calls this.Focus() and then takes the result of GetFocus() as the parent handle for SetParent on msgWindow.Hwnd. That only works if the control can actually take focus. On a form that is not yet shown, Focus does nothing, so GetFocus returns some other window or none, and the message window and the native list end up under the wrong parent. This control's own Handle is always available and is the window we really want, so I'll use this.Handle directly instead of relying on focus. The Focus call can stay, since it is harmless, though it is no longer needed to find the parent.

A second problem appears on that same path. If Folder is set before doclisthWnd exists, the setter probably sends its message to no window, and m_folder keeps only the value. So once the list is created and m_active is true, I'll set Folder again from m_folder whenever it is not the default "All Folders". That way the stored folder reaches the native list.

I still need to check that the Folder setter does not recurse or need other state first. A test should add the control to an unshown form with Folder already set, then check that the list is parented under the control's handle and shows that folder.